When an accounting entry is generated from a customer order that was paid in advance, the payment date is written onto the source order document instead of onto the entry. The order's own registration and document dates end up changed, and the entry keeps the wrong dates and fiscal year. Separately, for closing rows outside the receipts register, the "no commission" closing amounts come out too high. The entry should carry the payment date and the matching fiscal year, the order should stay untouched, and the closing amounts should be right.

In the prepaid-order branch, where TipoDocumento is OrdineDaCliente and SituazionePagamentoOrdine is PagatoAnticipato, the code assigns DataPagamentoOrdine to DataRegistrazione and DataDocumento of mDocumentoOperativoEntity. That is the caller's document, not the entry being built. So the order gets its dates overwritten as a side effect, and mPrimaNotaEntity never gets the payment date. The existing comment describes this as if it were intended, but the entry is what needs the date. I will set the two dates on mPrimaNotaEntity and rewrite the comment to match. Because the registration date decides the fiscal year, I also call SetEsercizioRegistrazione with AlbeTorCommon.GetEsercizio on the new DataRegistrazione. Otherwise a payment dated in a different year than the one the entry was first set up for would land in the wrong year. The else branch stays as it is.

In the closing-row code, for any tipoDocumento other than RegistroCorrispettivi, ImportoChiusuraNoProvv is set to ImportoChiusura plus importoChiusura, and the VB amount is handled the same way. This adds the local amount a second time on top of the row's closing total. It probably double counts because ImportoChiusura appears to already include it, though I should confirm that where the value is accumulated. I will make the no-commission amounts equal the row's closing amounts directly.

Tests should check three things. A prepaid order's DataRegistrazione and DataDocumento do not change after generation. The entry carries DataPagamentoOrdine and the fiscal year derived from it, including a payment dated in a different year from the document. For non-receipt documents, ImportoChiusuraNoProvv and ImportoChiusuraNoProvvVB equal ImportoChiusura and ImportoChiusuraVB.